The current-time box builds its text from separate DateTime.Now calls for each field. If the clock crosses a second, minute, day or year boundary partway through, the shown PC time can be badly wrong. Users comparing it with the radio time need one consistent moment.

Right now the string assigned to textBox_CurrentTime is built from six separate DateTime.Now reads: year, month, day, hour, minute and second. Each read can return a different instant. If the call lands at, say, 23:59:59.999 on 31 December, the year can come from one moment and the month or hour from the next. The result is a timestamp that never existed, off by up to a year. The same thing can happen at a single minute or second rollover, which is much more frequent.

The fix is to read DateTime.Now once into a local and take every field from that value. I keep the existing formatting: "D2" padding for month, day, hour, minute and second, and an unpadded year. That way the output still matches the radio time format described in the comment. I could switch to a single format string, but keeping the field-by-field build makes it obvious the output is unchanged. A test would fix the clock at a year-end boundary and check that all the fields agree.